The script runner's handling of touch, drag and click is more convoluted than it needs to be. Touch and drag go through a helper that rebuilds the coordinates from re-split pieces, and click splits its method-and-argument text apart only to join it back together. I want each command to read its fields directly, with the same script syntax, so a failing command is easy to trace.

For touch and drag, the current `Mouse` helper splits `words[1]` on spaces, appends `words.Skip(2)`, and parses the first two results as x and y. That only helps if the x and y coordinates can arrive glued into one field. The way `words` is built probably keeps them as separate fields: `type` treats `words[2]` as the whole remaining text, so the split likely has a limit, and that is worth confirming. Its `held` flag is always true at both call sites. I can drop the helper and call `Engine.SetMouse(float.Parse(words[1]), float.Parse(words[2]), true)` directly, sharing one case for touch and drag. No difference: any text after y in `words[2]` fails to parse now just as it did before, since the helper already parsed `words[2]` without splitting it.

For click, `Split(' ')` followed by joining the tail with a single space gives back the original argument text. Splitting once with a limit of 2 gives the method name and the untouched argument with no round trip, and `call.Length > 1` still decides whether an argument exists. Tests should cover touch and drag with two coordinates and click with a multi-word argument, including a double space, which must reach the method unchanged.